Building this node's source model no longer compiles against the current terminal and parameter APIs. Gathering user-visible parameter names and removing terminals by index both need fixing. Terminal removal must only deal with terminals it can actually remove, and the parameter names must come out as before, so the node keeps its terminals and labels right.

Right now the code takes the parameter matched by user-defined name against each terminal's TerminalIdentifier and asks that parameter for its user-visible name. The lookup probably now lives on the method type, which takes the parameter as an argument, so I'll call targetMethodType.GetUserVisibleParameterName(parameter). The parameter can be null when nothing matches. The comment says the default value for the type is used then, so the method type's version probably handles a null parameter. That still needs a look.

RemoveTerminalIfExists and the remove-from-index loop both pass whatever Terminals yields into RemoveTerminal. RemoveTerminal probably takes a WireableTerminal now, while Terminals holds the more general terminal type. I'll cast with "as" in the single case so a non-wireable terminal falls out as null and nothing is removed. In the loop I'll use OfType<WireableTerminal>() before the Index filter, keeping the ToList snapshot. I prefer this to changing RemoveTerminal's signature, which other callers probably share. A test should check that removing from an index drops every wireable terminal at or beyond it and leaves the others alone, and that an index with no wireable terminal is a no-op.